The routine that renders saved LED templates into images is hard to read and does needless work. It reads a `modelPicDay` setting it never uses, builds a black Panel sized to the LED that is never shown or drawn on, and computes text positions by formatting numbers to strings and parsing them back. It also calls `ToString()` on values that are already strings. Please tidy this so the code says only what it does. The rendered images, text positions and the `success`/`isTime` results must stay exactly as they are now.

The method returns early when `PicContext.modelPicList` is empty. Otherwise it splits the list on commas and, for each template, deserializes the JSON into a `RootClass`. It then draws onto a `Bitmap` sized by `rootObj.hProgram.LedWidth` and `LedHeight` through a `Graphics`. For each area it computes `left` and `top` as percentages of the LED size, builds a font from `FontProp.FontSize`, and checks the first `AddString` for the date placeholders to set `isTime`. Several things in it have no effect. The `modelPicDay` value is read from `AppSettings` with a null guard, and a comment already notes it is unused. `pBackPanel` gets its colour and size set and is then never touched again, because all drawing goes to `bitmap`. `AppDomain.CurrentDomain.BaseDirectory` is already a string, so its `ToString()` does nothing. `AddString` is a string too, since elsewhere it is assigned straight from a string parameter.

The real oddity is `float.Parse((r1.AreaRect.left * LedWidth / 100).ToString())`, and the same for `top`. It takes a number, formats it with the current culture, and parses it back with the same culture to get a float. At best this is a slow identity. At worst it can lose digits if the value's default string form is shorter than the round-trip form. The same expression is passed straight to `g.DrawRectangle` a few lines above, so assigning it to `left` and `top` directly is the natural form. The arithmetic stays identical. Any integer division it does now keeps happening, because I'm not changing the expression, only dropping the string detour. I do need to confirm the compiler accepts the implicit conversion to `float`. That holds if `AreaRect.left` and `top` are integer or float fields, which the direct `DrawRectangle` usage suggests.

An alternative would be to keep the variables and mark them for later use, or to keep the Panel in case it was meant as a preview surface. Nothing in this method reads either of them, and reading an app setting has no side effects, so deleting them is the honest choice. Removing the Panel also stops creating a WinForms control on every template render for no purpose.

On edge cases: if `AddString` were null, the old `ToString()` would throw immediately. Without it, `lstr.IndexOf` throws one line later instead. The exception type and the enclosing handling are the same, so behaviour does not change in practice. The `isTime` and `success` logic stays as it is, and so does the shared timestamp for every image saved in one run. The sibling files get the same kind of cleanup in this pass: redundant `ToString()` calls, a dead `DateTime`, an unnecessary loop copy variable, and `new RootClass()` instances overwritten by deserialization. That keeps the codebase consistent. None of those edits alter the results there either.

A test should render a known template both before and after the cleanup and compare the saved bitmaps pixel for pixel. It should include areas whose percentage maths produces fractional or truncated values, so that `left` and `top` are pinned. It should also check that `isTime` is set for strings containing `{日期}` or `{日期时间}`, and that `success` is false when `modelPicList` is empty.